The print routine that sizes the printable area from the printer's capabilities carries casts to double that serve no purpose. They add noise and trip redundant-cast warnings. The code should read cleanly with no such warnings, and printing should behave exactly as it does now.

In the print path, I ask the selected queue for `PrintCapabilities` using the dialog's `PrintTicket`. I keep the dialog's printable width and height as `printSize`, which includes margins. Then I build `printableArea`, which excludes margins, from `PageImageableArea.ExtentWidth` and `ExtentHeight`, each wrapped in an explicit `(double)` cast. As far as I know, those extent properties are already doubles. So the casts probably change nothing at runtime and only clutter the line and set off the analyzer.

I'll drop the casts and pass the extents straight to the `Size` constructor. I'm not adding a helper or changing how the imageable area is obtained: this is a cleanup only, and the surrounding logic stays as it is. The line reads `PageImageableArea` with no null-handling, and that isn't affected either way. Similar redundant casts elsewhere in the project probably deserve the same treatment, but I still need to check them. The check is that the build produces no redundant-cast warning here and a printed page's layout and scaling look the same as before.